After a phone reboots, the reminder notification that the boot path reposts does not lead the user back into the app signed in when they tap it. A reboot starts a new process, and the user should land past the welcome screen with their account still loaded. Otherwise every reboot appears to log them out.

Today the reboot test follows the boot receiver, the reschedule job and the alarm receiver, and stops once one notification is posted with id 1001 on the "Branelin" channel, carrying one of the seed daily reminder texts. Nothing checks what happens when the user taps it. A reboot is a fresh process, so the app is cold-started from the notification. That start probably goes through logic that treats it like a first launch and clears the stored sign-in, or it fails to restore the cached user. The user then lands on WelcomeToBranelinView. The sign-in must come back from the app's database in this case, because there is no first launch here that should wipe it.

The launch-path fix belongs in the app's startup code, which still needs a look to find where the sign-in is dropped. Re-signing in from the server would be the wrong fix. In the test I tap the notification and pin two things: the front page is not WelcomeToBranelinView, and the resolved IDataCache.Me account username equals the signed-in email. I also extend the class comment to explain why the sign-in has to survive.